Reusing the spreadsheet export helper after Clear(), or building several sheets in a row, leaks state from earlier sheets. Merged-cell regions get reapplied on later sheets, and cursor, width and height tracking carries over. Each sheet and each cleared export should start fresh.

Right now Clear() only empties the sheets collection. The cursor fields row, col and maxcol keep their values, currentsheet still points at the last sheet, and the dicMergedRows, dicAutoWidthColumns and dicAutoHeightRows dictionaries keep their entries. Separately, when a sheet is finalized, the code walks dicMergedRows and adds each entry to currentsheet.MergedCellsRegions spanning irow to maxcol. Nothing then empties that dictionary, so the next sheet probably inherits those merge regions on rows that have no reason to be merged.

I'll make Clear() a full reset: null currentsheet, zero row, col and maxcol, and clear all three dictionaries. In the finalize step I'll clear dicMergedRows right after applying it. I'm leaving the width and height dictionaries alone in that step for now, because I still need to check whether they're reset elsewhere. Tests should check two things: two sheets built in sequence get independent merged regions, and an export after Clear() starts at row and column zero with no leftover merges.